Cleanup of dangling cloud-sync resources never removes the actual files. Each file name is taken from its stored path and then checked and deleted relative to the working directory, so orphaned resource files pile up in the cache. Dangling resources should really be deleted from the cache resources folder.

Right now `DeleteDanglingResources` takes each `DBResourceWrapper` from `GetCloudSyncDanglingResources`, strips the stored path down to its file name with `Path.GetFileName`, and then calls `File.Exists` and `File.Delete` on that bare name. A bare name resolves against the process's current directory, not against where the resources live. So the existence check almost always fails and nothing is removed. I still need to check whether a stray file with the same name in the working directory could be deleted by mistake.

I'll keep the file-name extraction, since the stored path probably isn't reliable as a full location. I'll join the name with `_catalogPathsProvider.GetCacheResourcesFolderPath()` before checking and deleting. Using the stored full path directly is the obvious alternative, but the comment says only the file name is kept from the stored path. The null check on the name stays, and the existence check now applies to the combined path.

A test should confirm two things with a mocked file system. First, a file that exists in the cache resources folder gets deleted. Second, a file that is absent there leads to no Delete call.